Nothing checks that recycling a piece of gear from the menu gives the rewards our shipped recycle data defines for that gear's element and rank. Existing coverage only exercises the profile applying recycle results that the test builds itself, so wrong data or a broken link between the menu's recycle manager and the profile would go unnoticed. I want a regression test showing that the previewed and applied rewards match the shipped values and actually land in the player's resources. It should also show that a rank beyond the shipped data fails loudly instead of paying out nothing.

The existing recycling test in this class calls the profile's recycle path with results the test assembles itself, then checks soft currency, the A_1 Fire material count and that the sword leaves the stash. That proves the profile applies whatever it is handed. It does not prove that the menu's RecycleDropManager computes the right results from the shipped data. That end-to-end path is what players hit, so it needs its own test. No production code needs to change for this.

I'll create a MightyMenuSystem on a new GameObject and take its RecycleDropManager, which means the file now needs UnityEngine. I'll generate a Fire one-hand sword with GearGenerator, stash it, and record soft currency and A_1 Fire beforehand. Then I run both ComputePotentialRecycleResults (the preview, passing 6, which I take to be a level-style argument) and ComputeRecycleResults. The preview should offer 50 soft and 1 A_1 Fire. Applying the real results through profile.RecycleGear should raise the balances by exactly those amounts and remove the sword from the stash. Going through the manager instead of hardcoding results is the whole point, because the numbers come from the data the game ships.

The edge case is a rank the data does not cover. Setting RankLevel to 6 and calling ComputeRecycleResults again should throw. Assert.Throws matches the exact type, so this pins that the manager raises a plain System.Exception rather than a subclass or silently producing empty results. If the data tables or the throw behaviour change later, this test should be the thing that flags it.